Dialogs are opened only by their raw position in the dialog array, so a call site says nothing about which dialog it opens, and a slip in a number silently opens the wrong one. Other code needs to open dialogs such as the reward, rate, quit or not-enough-coins dialog by a readable name. Those names must stay tied to the same array positions the scene already uses.

Dialogs2DController keeps every dialog in the dijaloziSvi array, and callers pick one by integer index. Nothing maps those numbers to meaning. I want named indices that match the array order set in the scene. I will follow the pattern of the uloga enum that FullScreenController gets for ekraniFullScreen. I will give every member an explicit value, not rely on declaration order. That way the names document the slots and cannot drift if someone reorders the enum. Four slots get no name: 12 (overwrite a save), 13 (load a save), 25 (Christmas timer) and 26 (New Year timer). Callers open those by number, so the values skip them. The summary records that, and also notes that Reward at 6 keeps its sounds and starts its second sound after 1 s.

The enum only helps if it matches the scene. Any dialog moved in the inspector breaks the mapping without a compile error. Callers will cast to int, and those call sites still need a look. A test should check that every enum value is a valid index into dijaloziSvi. It should also check that no value lands on 12, 13, 25 or 26, and that each name points at the dialog it claims.